Several forms keep the same folder path, built from AppSettings.BaseFolder and resource 623870, in fields whose names are misleading. Here it is called imagePadding, and elsewhere connectionString or stTip37. Readers can easily mistake it for a padding value or a database connection. The field should have one clear name that says it is a storage path, used the same way in every form.

In this form, the field imagePadding is set in the constructor to PathBuilder.Combine(AppSettings.BaseFolder, ResourceLookup.GetString(623870)). That is a folder path, not a padding amount. Two other forms build the identical value but store it under connectionString and stTip37. A connectionString name in a form that also uses MySqlDataAdapter is especially likely to confuse someone into treating the path as a database connection. I am renaming all three fields to storagePath so that the name describes the value and matches across forms.

The rename is purely cosmetic. The value, its initialization point in the constructor, and its private visibility stay the same. I still need to check every reference to imagePadding in this class and update it, or the form won't compile. A compile check is the main verification. Behavior should be unchanged: any test would only confirm that storagePath still resolves to the same combined base-folder path.